The file tools decide whether a requested path lies inside the allowed root by comparing paths without regard to case on every platform. On Linux, where file systems are usually case-sensitive, a directory that differs from the root only by letter case is a different directory, yet it is treated as inside the root. Containment should respect case wherever the file system normally does.

Today the containment check takes the full path with Path.GetFullPath and accepts it if it starts with the normalized root, or if it equals the root once trailing separators are trimmed. That second clause lets "." from the list and search tools through. Both comparisons use StringComparison.OrdinalIgnoreCase unconditionally. That is right for Windows and the default macOS setup. On Linux, though, a root such as /work/Project would also admit /work/project/notes.txt, which is a separate directory. I will pick the comparison once: OrdinalIgnoreCase when OperatingSystem.IsWindows() or IsMacOS() is true, Ordinal otherwise, and use it in both clauses so the prefix test and the root-equality test always agree.

I am not probing each volume for its actual case sensitivity at runtime. That would mean touching the disk and caching the result for what should be a cheap string check. The platform default covers the usual cases, and the code comment will say "usually". Case-sensitive APFS volumes and per-directory case sensitivity on Windows stay loosely matched. Tests should check, on Linux only, that a path differing from the root only by case is rejected. On every platform they should check that an exact-case child and the root itself, with and without a trailing separator, are still accepted. On Windows and macOS a case-differing child should still be accepted.